While hunting in a whale area, no whale encounter ever comes up as long as any whale is already assigned to an area of that modifier type. Whale encounters should keep rolling while the crew hunts, so a whale event can appear and lead into combat, either auto or on the screen.

Right now, the method in DBUtils that rolls an encounter for a modifier type returns 0 early when there are no current modifiers. It also loops over curModifiers and returns 0 as soon as gameDB.Modifiers.WhalesInAreas has any entry whose IDModifier matches one of them. Once a whale sits in an area, every later roll for that type gives nothing, so hunting there can never produce the "A whale spouts off the bow." event. That guard probably exists to stop a second whale from being placed. In practice, though, it blocks the very encounter the hunt is meant to create. The fix is to drop the guard completely. Narrowing it to a single area would not help, because the area the crew hunts in is the one that holds the whale. The empty-modifier check stays, and so do the spec lookups and the switch.

I still need to check how the roll's result is consumed. An encounter against an area that already has a whale should reuse that whale and not add a duplicate entry to WhalesInAreas.

The tests should pin the full flow. They start a new game, hire a harpooner, sail to the site, and hunt until the whale event appears. One test then checks that the auto combat option resolves the fight. Another lowers the boats, fights on the screen, and checks that the blubber ends up in the blubber barrels.